A model that is hidden and then shown again does not behave correctly with its clock: while hidden it stays in the clock's list, and once shown again it leaves the list and no longer follows the clock's time scale. A model should follow its clock only while shown, and pick up the clock's speed again when shown.

Right now the enable hooks on TimeController are backwards: OnEnable calls UnRegister and OnDisable calls Register, which matches the misleading doc comment. Swapping them is not enough on its own. UnRegister restores default speeds and clears m_TimeComponent, and later applies do nothing until CacheChildComponent runs again. So a controller that registers again would sit in the clock's list with nothing to drive. Register therefore has to re-cache the children before it reports itself active to TimeKeeper. I keep UnRegister dropping components rather than holding on to them, so hidden models return to default speed.

The cached-ID set (m_CachedID) probably guards against caching the same component twice. If it survives UnRegister, the re-cache would likely skip everything, so I clear it together with m_TimeComponent. Register still returns early when already registered or when the ID is empty, so there is never a double registration. The new test hides the model and asserts it leaves fight.m_TimeController. It then shows the model, asserts it is back in the list, and checks that fight.timeScale = 2 sets animator.speed to 2. I also extend the clock-switch test so it checks that ui.timeScale = 3 now drives the animator.